Building the player team reads the doll ids from `team_params`, then filters them through a "NonEntryDollIds" group cache in `CacheManager`. This ties in-game setup to a cache entry filled somewhere else. The team list should come straight from the team parameters again. The position assumption behind it should be written where the list is used.

Today `teammembers` starts as the three doll ids of `team_params[teamindex]`. Outside the tutorial, and when `CacheManager.Instance` exists, the code also pulls "NonEntryDollIds" from `GetGroupCache`. It then uses `Array.FindAll` to drop ids that are zero or below and ids on that list. The result can be shorter than three. The spawn loop then calls `ApplyPartsToMod(teammembers[i], member, pl)` by member position. So the loop now quietly depends on a cache written elsewhere, and a shorter array may not match the loop's count or order. That probably risks a wrong or out-of-range index. I am removing the lookup and the filter so the array keeps its three entries, always read from the team parameters.

The harder case stays open. When `SetUpGameSetting` leaves a doll out, positions can still drift. I am replacing the loop's comment with one that states that limit plainly, and the alignment needs a proper look later. A test should pin down two things: with a full team and no omitted dolls, each member gets parts from its own slot; and the tutorial path behaves as before.